When the certificate picker appears and the user closes the window instead of choosing an entry, nothing happens. The method waiting on the choice never returns, because only double-tapping or pressing Enter on a real certificate ends the wait. Closing the window should cancel the selection: the wait ends with no certificate, and the caller receives an empty collection rather than hanging. The UI cleanup that runs after a normal choice should run in this case too, so the window stays usable afterwards.

Right now the method fills the list, then on the UI thread attaches DoubleTapped and KeyDown handlers to listBox. Those handlers complete a TaskCompletionSource<LoadedCertificate> only when SelectedItem is a LoadedCertificate. It then awaits tcs.Task with no timeout or cancel path, so if the user shuts mainForm the await never finishes. The code after the await also assumes it has a certificate. It runs a UI cleanup that sets a message, which is LOADING_MESSAGE in one branch of a conditional, and disposes sub, then looks up the thumbprint in cStore.

I'll make the completion source nullable and hook mainForm.Closing. The handler sets e.Cancel and calls TrySetResult(null). Cancelling the close keeps the window alive, since the cleanup after the await still works with these controls, and the comment says the window is hidden later. Letting the close go through would leave that cleanup working on a closed window. I'll add the unsubscribe to the same Disposable.Create block as the other two handlers, so the Closing hook is removed when a normal choice is made too. Otherwise later closes would be cancelled for good. TrySetResult is already idempotent, so a close that races with a double-tap is harmless. The comment about the missing cancel path gets updated to match.

After the await, the cleanup runs as before. Then a null result returns an empty X509Certificate2Collection before the thumbprint lookup. The comment says the caller uses the first element, so callers probably need a check that an empty collection means cancelled, not an index into it. That needs a look. A test should pin three things: closing during the wait resolves the task to an empty collection, a normal pick still returns the matching certificate, and the Closing handler is gone afterwards.